The mobile record screens don't work end to end. The ExpandController has no GET actions to show a record, its details or overview, its edit form, or a new-record form. Saving the edit form also loses every field value the user typed, because the posted fields never reach the save. Users on mobile need to view a record, edit it, and create a linked record such as a new person for a company.

Today ExpandController has only the POST Edit and the Delete action, so a URL such as expand/details?uid=... or expand/new?name=KP&link=... has no action to handle it. I'll add thin GET actions that all build their model through the existing Model helper, each with a different ExpandService factory: Create, CreateDetails, CreateOverview, CreateEdit and CreateNew. Index, Details and Overview share the "Index" view, and Edit and New share the "Edit" view. The only difference between them is which factory fills the view.

The save problem is model binding. The edit view posts inputs named fields[Root/8]=value. MVC 3's default binder only fills a dictionary from the [i].Key/[i].Value form, so ExpandSave.Fields comes back null and nothing is written. I'd rather not change the view's naming or write a custom binder. Instead, the POST action can build the dictionary from Request.Form when Fields is null. It takes keys that start with "fields[" (ignoring case) and end with "]", and strips those 7 leading characters and the trailing bracket to get the key. If the binder ever does fill Fields, that value is kept. Null keys in AllKeys have to be skipped.

A test should post a changed field and check the stored value afterwards. It should also check that the mandatory company name, which is not posted, stays unchanged, and that the redirect goes to details.